In the dye shop, pressing Cancel closes the shop even while a dye operation is in progress or the controls are locked. Switching to a different item also keeps the previously chosen colour selected. Cancel should only leave the shop when the player could otherwise act, and choosing a new item should start with no colour selected.

Right now Update calls ExitShop whenever GameInputManager reports the Cancel key as pressed, with no other condition. The shop already tracks a busy flag and greys out controlsCanvasGroup when it is not interactable, so the UI signals "you can't act right now", yet Cancel ignores that and can close the shop mid-transaction or during a confirmation. The simplest fix is to require both !busy and controlsCanvasGroup.interactable before exiting. That matches what the dimmed controls already tell the player, and it avoids adding a separate lock.

SelectItem replaces selectedItem but leaves selectedColourIndex alone, so a colour picked for one item carries over to the next and may be applied or priced by mistake. I'll reset it to -1, which I take to mean "none", though the colour-display and purchase code should be checked to make sure it handles -1 correctly. Tests should confirm that Cancel does nothing while busy or non-interactable, and that selecting a new item clears the colour.